In the wait-duration grid handler, the two local variables that hold the looked-up items have cryptic names, `sv` and `ur`. This makes the matching-versus-fallback logic hard to follow when reading or maintaining it. Rename them so their roles are obvious from their names. Behavior must stay exactly the same.

The code takes an edited duration cell and finds the entry in `Items` whose `FailedNumber` equals the parsed attempt number from `cellXtime`. If it finds one, it sets `WaitDuration` on that entry. It also looks up the entry whose `FailedNumber` equals `MAX_FAILED_ATTEMPT`, and that entry gets the duration only when no direct match exists. The comment above says this, but the variables are named `sv` and `ur`. Those names say nothing and force a reader back to the comment. I'll rename them `matchedItem` and `unlimitedItem`. The second name follows the grid's own wording, since the following check compares cells against `Resources.Unlimited`.

This is a pure rename of locals scoped to this block. No other file or member refers to them, so nothing else needs to change. I'm keeping the lookup expressions, the null checks, the ordering and the parsing exactly as they are. That includes the unconditional lookup of the catch-all item even when a match exists. Existing tests of editing a known attempt row and an unmatched row should pass unchanged. They should still show the matched item updated and, in the fallback case, the `MAX_FAILED_ATTEMPT` item updated.